Some single-statement `if` bodies in the gap-filling controls have no braces: the early return when the input dialog is cancelled, and the error message shown after an unsuccessful result. We want every conditional body braced, to match the project's style and to guard against statements being added outside the condition by mistake.

Right now, when `DialogService.RequestInput` returns false, the code returns `Task.FromResult(result)` with an empty `DataSetRequestResult` from an unbraced `if`. Later, after awaiting `making`, it calls `DialogService.ShowMessage` with the translated "Message.Title" caption only when `result.Success` is false, again without braces. Both work. The risk is maintenance: someone adding a logging call or cleanup under either condition could easily put it outside the branch without noticing. Wrapping each body in braces removes that risk and keeps the file consistent with the brace style used for multi-line blocks.

I am only adding braces. Conditions, return values and message arguments stay exactly as they are, so behavior does not change. Other files stay as they are. No new test is needed. Existing tests should still show that cancelling the input returns the empty result and that a failed result shows a message.